When I search the count differences for a date range, the "Existencia física verificado" label does not show the sum of verified stock for that period. It should show the total of the verified quantities in the range, so the physical count can be checked against the records.

After loading the registros for the period, the handler runs a second query into dtTable3 and reads the total from the first row by the column name "Suma_de_Existencia_Verificado". If the value is not null, it formats it into lblExistenciaFisicaVerificado. Otherwise it falls back to the plain txtCantidad text. The column the reader returns is probably not exposed under that name through the ODBC driver, so the lookup by name fails. As a result the label never gets the sum. Since the query returns a single aggregate, I will read the value by position, column 0. That way it no longer depends on how the driver names an aliased expression, and I don't need to rewrite the SQL. When no rows fall in the range, the aggregate probably still returns one row holding NULL, so the IsDBNull branch still covers that case.

A test should insert registros with some rows inside a March range and one outside it, run btnBuscarDiferenciaFecha, and check three things: the grid has the two matching rows, the verified label ends with their summed total (4 + 6, so " 10.00"), and the general difference label reflects the sum of the differences too. The tab holding the button has to be brought forward first, as a user would do.